This transfer-certificate report page (the `NakilIcinOgrenimBelgesi` report) no longer builds against the shared report library. The library has renamed `ActionBarButtonType` members, and `CyteTra.GNL.Report.ReportSayfaSabitleri` is now a class, not a namespace, so the page's `using` line for it fails. The page needs to compile again and behave exactly as before:

- On both the main action bar and the attachments ("Ekler") bar, the preview button opens the literal popup preview.
- The attachments bar's preview button keeps its "NakilIcinOgrenimBelgesi_rpt_Tamam" caption.
- Cancel still returns the user to the user home screen.

Today the page adds `ActionBarButtonType.LiteralPreviewButton` and `ActionBarButtonType.CancelButton` to `ActionBar` on first load. It adds the same two to `EklerActionBar`, where the preview button carries the caption key "NakilIcinOgrenimBelgesi_rpt_Tamam". The click handlers switch on those members. Cancel redirects to "~/_GNL/KullaniciEkrani_info.aspx", and preview calls `Preview(this.PopUpLiteralPanel)`. The ekler handler only reacts to the preview type. None of those member names exist anymore. The sibling pages map the old preview variants onto `Print`, so `LiteralPreviewButton` becomes `Print` here, and `CancelButton` becomes `Cancel`. I'll keep a short trailing comment with the old name on each use so the mapping is easy to review. That matters most where two different old members could plausibly fold into the same new one.

The second break is the import. `using CyteTra.GNL.Report.ReportSayfaSabitleri;` is a namespace directive, and it is invalid now that the name is a class. Two replacements are in use across the project. One is `using static` on the outer class, which brings its nested types into scope. The other is an alias to the nested `ReportMessageBoxSabitleri` class. I prefer the alias. It imports only the one nested type these pages qualify their message constants through, so existing references like `ReportMessageBoxSabitleri.X` keep resolving unchanged. It also avoids pulling every other nested member into scope, where names could collide with the page's own. Most sibling pages take the alias route too. I still need to check whether this file uses any other nested type of `ReportSayfaSabitleri`. If it does, that type needs its own alias, or `using static` would be the better fit here.

The rest of the page should stay untouched. The `!Page.IsPostBack` guard, the `ApplytoForm` calls and `setDefault()` keep their current order. The mapping has to be the same everywhere a type appears. If an `add` call uses `Print` but a handler still compares against some other member, the button would render and then silently do nothing.

For verification, the page must build. Clicking preview on either bar should open the popup literal panel. The attachments bar's preview button should still show its custom caption. Cancel on the main bar should land on the user home screen. Any message box built from `ReportMessageBoxSabitleri` constants should show the same text as before.